The car level win tests each spell out the same checks by hand: the saved level key, the stage key, the loading value, the win overlay and the retry button's back and advance actions. They have drifted apart. Some skip the overlay check, most skip the back check, and the shapes differ. A level can therefore pass its win test while showing no overlay or losing its back action. All levels should be held to one complete win check. The lane test for the turn level should also cover the up and down lanes as separate cases, each checked on its own.

Each car level has a theory that drives `Game.Finish` with a tag and a saved level, then checks the result inline. The stop-sign level checks everything: `levell` as `Math.Max(saved, level + 1)`, `leveltemp` as `level + 1`, `loading` as 2, `Scenes.Shown(run.Win)`, `Game.Back(run.Retry)` and `Game.Advance(run.Retry)`. The bump, turn and emergency levels leave out `Back`. The road-works level leaves out both the overlay and `Back`. The roundabout expects `levell` to equal `level` and `leveltemp` to be 22, but it also skips `Back`. None of these gaps looks deliberate. Whatever their origin, a broken back button or a missing overlay on those levels goes unnoticed.

The shared `Game` helper class now has `Won(win, retry, key, level, stage, loading)`. It asserts the three prefs as one tuple, then the overlay, then `Back` and `Advance` on the retry script. It maps the key `levell` to `leveltemp` and any other key to `leveltemppedestre`, so the pedestrian tests can probably use it too. I'll replace each inline block with a single call and pass in the expected values the test already computes. That keeps each level's own rule visible at the call site: the `Max` rule for most levels, and the fixed `level`/22 for the roundabout. I considered a helper that computes `Max(saved, level + 1)` itself. I rejected it because the roundabout breaks that rule, and the helper would then need a flag. Passing plain numbers is simpler and reads the same everywhere.

Since every level now goes through `Back`, levels that never had it checked will now have it checked. If any of them fails, that is a real defect in the level, not noise from the test. Keeping the loading value as an explicit argument of 2 matches what every test already expects. Each tuple or separate assertion collapses into one form, so failures will report the whole triple at once. The road-works test now needs `run.win`, which its fixture tuple already exposes.

The turn-level test `AStopShowsTheLaneButtonsAndALaneTapMovesTheRoadAgain` currently taps `baixo`, runs a second, checks gravity -0.3 and road travel of 5, then taps `cima` and checks gravity 1 after one frame. The `cima` half never checks that the road moves. It also starts from whatever gravity the `baixo` tap left behind, so the two halves are tangled together. I'll make it a theory with `("baixo", -0.3f)` and `("cima", 1f)`. The lane button is looked up by name with `Game.Field<UnityEngine.UI.Button>(level.car, lane)`. That way each lane gets the full run: one second of travel, the gravity check and the 5-unit distance check.

Before the tap I'll set `level.body.gravityScale` to 0. Without that, a lane whose expected gravity happens to match the body's starting value would pass even if the tap did nothing. Zero is neither of the expected values, so the assertion only holds if the tap set it. The earlier assertions, that the buttons start disabled and a stop enables all four, stay as they are. So does the final `esconderbtn` touch that hides them.

After this, the tests should pin down that every car level's win saves the right progress, shows its overlay, and leaves retry able to go back and advance. They should also pin down that either lane button alone restarts the road and sets its own gravity.